Resuming a job on a hot day can silently do nothing. When the heat stress check runs but nobody ends up needing to acknowledge, the resume stops without saving. After crew members do acknowledge, the user has to press resume again. Also, when no real heat reading is available, the fallback invents a hot reading against an unset threshold. Resuming should finish whenever nobody still needs to acknowledge.

In UpdateJobState, once employeeRequiresAcknowdlgement has entries and heatIndexIsHigherThanThreshold is true, the branch builds employeesRequiringAcknowledgement and always returns it. That happens even when the list comes out empty, so no job is resumed or saved. The caller only shows the acknowledgement modal when the list has entries. An empty return therefore leaves the user with nothing: no modal and no resume. I only return early when the list is non-empty, and otherwise fall through to the normal resume path. I also update the comment above the branch so it no longer claims the method always returns.

The page also needs to change. After the acknowledgement modal stores its results, it should call OnYesClicked again through a completion callback on the modal. On that second pass the acknowledgements are stored, so the list is probably empty and the resume goes ahead.

The fallback HeatIndex also looks wrong. It reports 90 when maxHeat is not positive, and it passes heatThreshold through even when it is 0. That probably makes a missing forecast count as above threshold. I keep maxHeat as it is and default only the threshold to 90 when it is 0.

Tests should cover an empty acknowledgement list with high heat, which should resume and save. A non-empty list should return without saving. The fallback should report maxHeat itself with a threshold of 90 when heatThreshold is 0.